Error and fatal entries written through the formatted logging calls (AppendFormatError and AppendFormatFatal) lack the "[method]" header that says where they came from. That header is computed and then thrown away. These entries should carry the calling method's name above the formatted message, so that errors and fatal failures can be traced to their source.

Right now AppendFormatError and AppendFormatFatal call String.Format("[{0}]\r\n{1}", GetPreviousMethodName(...), msg) and discard the result. The LogInfo is then built from String.Format(msg, paramsList) alone, so the method header never reaches Append. The discarded call also uses the raw msg with no parameters filled in. So the fix is more than keeping the result: it has to wrap the formatted message, not the template. I plan to store String.Format(msg, paramsList) inside the header string in a local and pass that local to LogInfo with the same LogTypes.ErrorLog or LogTypes.FatalError as now.

GetPreviousMethodName still receives MethodBase.GetCurrentMethod(). It probably walks one frame up from the current method, so a subclass that overrides these virtual methods could see a different name; that is worth a check. Formatting errors in the caller's template still throw as before. The other Append* variants in the class should probably be checked for the same discarded-Format pattern. A test should log through both methods with a placeholder and check two things: the entry begins with the bracketed calling method's name followed by "\r\n", and the parameters are filled in.